Several engine tests separately wait for the game to reach the main menu, each repeating the same phase check and timeout. I want one shared way to get to the main menu so every test arrives the same way, and a timing change happens in one place.

Today `ToMyTurn` in `PlayExtrasTests` and two tests in `MenuJobsTests` each assert `EngineLoop.RunUntil` until `PhaseManager.Instance.CurrentPhase` equals `CommonDefine.Phase.Mainmenu`, using 30f and `Frame`. I want to replace each copy with a single `ToMainmenu()` call, most likely a helper on `StartedHost`. It has to keep failing the test when the menu never shows up. Otherwise a stalled start would only surface later as a confusing failure at `tap btnOneOnOne`. It should also keep the same timeout unless there is a reason to change it. I still need to confirm where the helper lives and how it reports failure.

`PlayExtrasTests` also starts passing `false` to the `StartedHost` constructor. That argument probably controls some startup behaviour of the base class. This class sets `standInAfter` and `standInThrowAfter` in its constructor, so it may need that behaviour turned off, but I need to check what the flag actually does before relying on it. The existing tests are the check: they should reach the main menu, the stage list and the player's first turn exactly as before.